Levels never finish. The spawner starts a level with a required number of eliminations, but it does not react when opponents die, so the game never moves on to the next level however many bots the player knocks out. The countdown text can also stay hidden when a new level begins. Each kill should count toward the current level's requirement, reaching that requirement should lead into the level-up flow, and the countdown should be visible every time it runs.

The spawner already has an OnOponentDied handler with an empty body, and nothing wires it up: InternalInit is empty, and InternalOnDestroy only clears its own events. Oponent.Died now passes a killer tag, a killer name and the opponent name, so the handler's two-string signature no longer matches. I'll subscribe in InternalInit and unsubscribe in InternalOnDestroy, which mirrors how UpgradesManager attaches to the same static event. A static event that is left subscribed would keep a destroyed spawner alive across scene reloads. In the handler I increment _oponentsKilled and start DelayedTestForLevelUp once it equals _currentLevelData.RequiredEliminations. I check for equality, not for "at least", so extra kills past the requirement don't start the coroutine again. The counter probably needs resetting when a new level starts, and I still need to check StartNewLevel for that. While I'm here, WaitForSecondsRealTime has the wrong casing. Unity's type is WaitForSecondsRealtime, and the HyperEngine using isn't needed once that's fixed.

In the countdown coroutine, _countdownText is set and bumped but never activated, so I'll call SetActive(true) on its GameObject before Countdown fires. A test should confirm that exactly the required number of Died events triggers the level-up once, that fewer do not, and that further kills do not trigger it a second time. It should also confirm that the countdown object is active when the countdown begins.